The hit-parsing and tracker-graph code in the main window is hard to read because of two misleading local names. The index of the newest tracker bar is called `iDefault`, which suggests a default or fallback slot instead of "the bar currently being filled". The bar width taken from settings is a local named `Width`, which reads like the window's own `Width` property and invites confusion when it is assigned to a rectangle's `Width`. I want these names to say what they hold, with no change in behaviour, so the counting and drawing logic can be followed and edited without mistakes.

When a hit line is parsed, the code builds a `Hit`, sets flags from the text in `sarray[9]` (Critical, Flank, Dodge), and updates two sets of counters. One is `sessionCounters`. The other is the element at `trackerCounters.Length - 1`, which gets crit, CA, debuff sum and count, damage, base damage and hit count. That index always points at the last slot of the array, which is the bar being accumulated right now. It is stored in `iDefault`, and that name hides its meaning. Someone reading it could think there is a special default bucket. Renaming it `iLastBar` fits the `lastBar` name that the display code further down already uses for the same element in the tooltip text.

In the graph drawing, `Properties.Settings.Default.trackingGraphBarWidth` is read into a local called `Width`. Inside a WPF window class that local shadows the inherited `Width` property. So `r.Width = Width` and `k * Width` look like they might use the window width. It works only because the local wins. I'll call it `barWidth`. The rename also means a later edit in that loop that really needs the window's `Width` won't silently pick up the bar width.

I'm renaming instead of inlining the expressions. `trackerCounters[trackerCounters.Length - 1]` repeated seven times would be noisier. Reading the setting inside the loop on each pass would also be worse than one well-named local. I'm keeping the index rather than a reference to the element, which keeps the edit mechanical.

Both locals are used only inside their own blocks, so every use has to be updated there and nothing outside changes. I should check that no other `iDefault` or `Width` use in those scopes is left behind. A missed `Width` would still compile, against the window property, and draw wrong bars. Behaviour must stay identical, so a test only needs to confirm that a parsed hit still updates the last tracker bar's counters, and that rectangles are still placed at `k * barWidth` with the setting's width.